The component drawings for dual-terminal parts come out on the wrong layer. The body rectangles, the outline and pin shapes, and the dimension annotations for the front view are all tagged with the paste-mask layer. Anyone who toggles or exports layers sees component geometry mixed into solder paste. That is misleading, and it could end up in a stencil output. These shapes and their dimensions should sit on the same component layer that the other calculators are moving to. Then component art is consistent across part families, and layer filtering shows only the body geometry.

In this module every shape appended to LandPatrn.Comp is drawn on LayerNumber.PasteMask. That covers the front body rectangle, the SON outline, the two "H" terminal rectangles, the CFP rectangle and the seven-segment front-view poly. The dimension records appended to LandPatrn.DimPts also set .iLyr to LayerNumber.PasteMask. Their geometry is fine: the grow-by-one pattern with GetCompArtSize/GetDimArtSize and ReDim Preserve keeps earlier entries and fills the new slot. Only the layer tag is wrong.

The cause is plain misassignment. These objects live in the Comp array and describe the package body, not a paste aperture. Whatever consumes the layer number will group them with paste features. Other calculators show the same problem under different names: the two-pin module uses CompBody and the grid-array module uses CompOutline. Both are being moved to a single LayerNumber.Comp. In the same effort, outline art goes to LayerNumber.Otl and courtyard goals go to LayerNumber.Goal. So the fix here is to join that scheme and use LayerNumber.Comp.

I could add a module-level constant for "the layer this module draws component art on" and pass it everywhere. But no other calculator takes that route. The clearer fix is to name LayerNumber.Comp directly at each call site, as the sibling modules do. I'm also not touching the PasteMask enum member itself. Real paste geometry elsewhere probably still needs it, so only the calls in this module's component-art routine change.

I have to be thorough, because one missed call site would leave a stray shape or dimension on paste. The front-view dimensions are scattered across several branches: SON, CFP, the generic poly case, the A2-based dimension and the trailing ones. Every `.iLyr =` assignment in those With blocks must change along with the CreateRect and CreatePoly first arguments. Some dimension blocks set View with a string ("F") and others with DimMod.Front. That inconsistency is unrelated and I'll leave it alone. After the edit, a search for PasteMask in this module should find nothing inside the component-art paths.

I still need to confirm that LayerNumber.Comp exists in the enum with the expected value, since the other calculators depend on it too. I also need to check anything that maps layer numbers to names or colours, such as drawing, export and layer-visibility code. If it switched on CompBody or CompOutline, it now has to handle Comp. Saved documents that persisted old layer numbers may also need a look, though this art is probably regenerated on recalculation.

A test should run the dual-terminal calculation for the SON case, the CFP case and the default poly case. It should then assert that every entry of LandPatrn.Comp and every DimPts entry added by this routine reports the component layer. None should report the paste-mask layer. It should also check that the counts and coordinates of shapes and dimensions match what they were before, since only the layer tag is meant to move.